The energy countdown in UpperBarDecoration builds its text by prefixing string.Empty to an already formatted string. This is redundant noise and adds a pointless concatenation every time the timer refreshes. It should be cleaned up, and the timer text must stay exactly the same.

Both branches of the energy timer in UpperBarDecoration set energyTimer.text to string.Empty concatenated with string.Format. One branch prints hours, minutes and seconds as "{0:00}:{1:00}:{2:00}". The other prints minutes and seconds as "{0:00}:{1:00}". string.Format already returns a string, so the prefix adds nothing. Concatenating with an empty string gives an equal string, so dropping it cannot change what the label shows. It only saves a concatenation call on each update and makes the intent plain. I keep string.Format rather than switching to interpolation, so the edit stays minimal and matches the rest of the code.

The same idiom appears in AcrobaticStageSelectionScreen's energy timer, and it needs the same cleanup. The nearby tidy-ups of redundant locals and casts in other classes belong to the same sweep. A test only needs to confirm that the text is unchanged for representative values on both branches, for example "01:02:03" and "05:09".